A dialogue line that is exactly one character long, such as 嗯 followed by [p], never appears in the game: the script moves straight on to the next command as if the line were empty. Short interjections like this are common in the scenario scripts, so they need to show as their own line before the next click. Longer lines already work and must keep working.

In gamestart's script splitter, reaching a "[" outside the special modes (issha, isshb, iscp, isch) means any text collected since lastnum should become its own token through str.Substring(lastnum, i-lastnum). The guard before that is lastnum>=i-1. When it holds, the splitter only sets lastnum=i and emits nothing. That is correct when lastnum equals i, because the text would be empty. But when lastnum is i-1, exactly one character sits between them, and that character is silently thrown away. The guard is off by one. It should skip only the empty case, so I am changing it to lastnum>=i. I keep the >= rather than == so that a lastnum past i still takes the reset path as before. Other places where one character before a "[" used to vanish, for example whatever can sit right after a separator, will now come through as text. That probably needs a quick look across the scripts.

For the test, I am adding a "嗯[p]" line to the character-figure script right after the first [p]. Then I assert that the output of the next screentouch click contains "\"嗯\"" before the existing tips check. The quoted form pins the single character as a whole line, not as part of a longer string.